The mission timer script fetches the Text component again every time it writes the countdown or the "Time Over" message, even though it already holds a reference for that label. This should be tidied so the label is written directly, with identical on-screen behaviour.

Each tick, the timer writes counter.ToString() through timeText.GetComponent<Text>(), and it does the same when the counter has run out and questM has not succeeded. That path also calls questM.GameOver() and writes "Time Over". If timeText is already a Text reference, the lookup just returns the same component, so the call is a wasted search. I still need to confirm how timeText is declared. If it is not a Text, the field type and its inspector assignment have to change too, or the direct write won't compile. I am making the same kind of cleanup elsewhere, such as extraInfo in QuestManager and the questManager.reached call in iChatC.

The countdown logic stays as it is. The comment says not to change it. The label should still show the value before it is decremented: with maxtime 10 it reads 10 after one second and 0 after eleven. A check should confirm that sequence, and that "Time Over" appears only once the counter is no longer above 0, questM is set and succeed is false.